The vendor credit transfer command identifies itself as "AddItemCommand" and its factory builds an item command from item args. Failures while adding vendor credits are silently swallowed too. It should register and construct itself as the vendor credit command, and errors should reach the caller.

The class in the Commands namespace has a `VendorCreditArgs ItemArgs` property, so it handles vendor credits. Its `CommandName` still returns "AddItemCommand", though. `MakeCommand` creates a `new AddItemCommand` and casts the incoming args to `ItemArgs`. This probably came from copying the item command. Any lookup by command name would then collide with the real item command, and `MakeCommand` would hand back the wrong type with mismatched args. I'll make the name "AddVendorCreditCommand" and have the factory build this class, casting to `VendorCreditArgs`. The `as` cast still yields null on a wrong args type, and I'm leaving that as it is.

Both catch blocks, the inner one in the lambda and the outer one, currently discard the exception. A failed transfer then looks like a success. I'll use a bare `throw;` so the original stack trace survives. Logging instead would still hide the failure from the caller. Callers probably need a look to confirm they handle the exception. A test should assert the command name, that `MakeCommand` returns this type with the args set, and that a failing request propagates.